When the whale leaves its biome, it should turn and swim back toward the biome centre. Right now it heads toward the world origin instead, so a biome placed far from the origin never gets its whale back. The whale's call also stops re-triggering on a random interval after the first time. Calls should recur with a fresh random gap each time.

In the flee-biome setup and in its repeated check when the whale is outside `_biomeSize`, the point passed to `Avoid` is `(transform.position - _biomeCenter).normalized * 1000`. That is a direction scaled to 1000 units, so it is measured from the world origin, not from the biome. The comment says the point should be 1000 units out along the centre-to-whale line, so that avoiding it steers the whale back toward the centre. That only holds when `_biomeCenter` is at the origin. The fix is to offset the point by `_biomeCenter` in both places. I'm keeping the same direction and magnitude, and `ClampToBounds` still runs after. Changing `Avoid` to work with directions would touch other callers, which I would have to check first.

The noise timer has a separate bug. Once `_lastWhaleNoise` exceeds `_nextWhaleNoise`, a new random threshold is picked, but `_lastWhaleNoise` is never reset. It probably keeps growing, so the check stays true and the one-shot replays on every call instead of waiting. Resetting it to 0 when the sound plays fixes that. To test this, put the biome centre off the origin and confirm the whale returns to it. Then confirm the calls are spaced by the random gap.